In the stage physical-properties section of the report, the drum and second-condenser rows show the wrong values when the column has a second condenser. Liquid and vapour density, liquid and vapour viscosity, and surface tension are taken from the wrong stage entries there. The holdup table in the same report already places these stages correctly. The properties table should line up with it, so each row shows the properties of the stage it is labelled with.

Today the properties loop runs i from startStage to nStage and reads rhoml, rhomv, viscl, viscv and surfl directly at index i. The holdup table handles the special stages differently: it swaps the indexes so that the drum, shown at -1, comes from slot 0, and when there is a second condenser, row 0 comes from slot -1. The properties table skips that swap, so the drum row and the second-condenser row get each other's values, or the wrong stage's values, whenever i is -1, or 0 with secondCondenser set. I will add a second index j that starts equal to i, becomes 0 when i is -1, and becomes -1 when i is 0 and secondCondenser is set. All five property lookups then use j. The loop bounds and the unit-list check (i = startStage) stay on i, so the column order and the units header do not change.

I considered reordering the loop, but the rows must stay in the same order as the other tables, so remapping only the lookup index is the smaller fix. It is still worth checking that the mapping matches the holdup code exactly, including the case without a second condenser, where i = 0 should read slot 0. A test should build a column with a second condenser and with a drum, and check that each row's density, viscosity and surface tension match the stage shown in the holdup table. It should also confirm that ordinary stages are unchanged.